The sales report form does not work. The names it uses for its tables, columns and texts do not resolve inside the form; `Products` in particular resolves to the namespace instead. Even with the names sorted out, the queries are wrong:

- The date range filters on the sale's code instead of its registration date.
- The detail query joins products on the invoice date instead of the product.
- The product list shows each product's sub group instead of its name.
- The person, invoice date and description columns show the wrong fields.
- The caption dates keep Latin digits.

Sales staff need the report to list each sale in the chosen range with the right values, as the other report forms do.

The form builds all of its SQL from a few name holders: `Reg`, `Groups`, `Persons`, `Products`, `Query` and `Values`. Inside this namespace, `Products` binds to the namespace `EasyAccounting.Products` rather than to a class with `PName` and `PColumns`, so the form cannot use it as written. The other holders probably need a look too. I want the form to own its names, so I'll nest these small static classes inside it. A nested class wins the lookup over the namespace, and it keeps the Persian column names of `SaleReg`, `ProductGroup`, `Customer` and `SaleProduct` next to the code that indexes them. A shared holder elsewhere would still collide with the namespace, and it would tie this form's positional indexes to other code. I'll document the `Reg` column order (0 registration date through 12 count) so the indexes below can be checked against it.

Once the names resolve, the indexes are wrong in several places:
- The summary query applies BETWEEN to `GColumns[1]`, the code. It should apply to `GColumns[0]`, the registration date. The same fix goes in the detail query.
- The detail query joins `SaleReg` to `SaleProduct` through `GColumns[3]`, the invoice date. It should join through `GColumns[8]`, the product.
- The detail query selects `GColumns[7]`, the final amount, where the reader comment expects the count at position 13. That should be `GColumns[12]`.
- `PersonName` reads position 4, which is the amount in that SELECT list. The person's name sits at 5, and the comment should say so.

In the summary rows, the positions are off by one. Column 4 reads the invoice date and column 5 parses the invoice number as a date. With the SELECT list, position 2 is the buyer's name and position 3 is the invoice date. The description column reads `reader[sort[5]]`, but the description is not selected at all. I'll add the registration date and the description to the end of the SELECT, so that `reader[sort[0]]` can find the date by name. I'll read the description by its column name too, rather than add another positional index.

`Persons.PColumns` is odd: positions 1 and 3 both name the sale's invoice number "شماره" rather than a customer field. The report sorts by it and shows it beside the buyer, so the holder should describe it that way. I won't pretend that `Customer` has such a column.

Two smaller fixes remain:
- The product combo takes its text from `PColumns[2]`, the sub group. It should use `PColumns[3]`, the product name.
- `GetFarsiNumber` replaces each digit with itself. It should map 0–9 to the Persian digits ۰–۹, as its summary says the other report forms do.

Edge cases:
- Only the date part of each end is bound. With BETWEEN inclusive at both ends, a range whose start and end fall on the same day returns that one day.
- A sale dated after the range end must drop out.
- `Values.Prefix` is empty, so the joins read as plain `table.column`.

A test should seed a group, two customers and three sales, one of them in April. It then runs the report for March and checks:
- Exactly two rows come back.
- The first row carries the right code, invoice number, buyer name, Shamsi invoice date, description, amount, discount and final amount.

A detail test should also check the person and count positions.